The role activity code has fallen behind the project-wide move from scattered ID enums to per-area config classes, and it still uses the old names for the gift-pack condition, the remnant shop, and the diamond monthly card activity (including the misspelled "Dimaond" one). It also publishes the activity-change event the old way and relies on the daily-sign config lookup returning the concrete type. Please bring this file in line so it builds against the new constants and keeps its current behaviour for active points, the remnant shop, monthly cards and sign-in loops.

When a role gains active points, this file bumps `Daily.Active`, advances the daily theme progress, raises `RoleActiveChange` through `Game.EventSystem.Publish`, and offers gift packs keyed by `GiftPackConditionType.ActiveAmount`. Elsewhere it refreshes the shop looked up with `RoleShopType.RemnantShop`, gets the monthly card through `ActivityIdType.DimaondMonthlyCard`, and reads the next loop's sign config from `ActivityDailySignConfigCategory.Instance.GetFirst`. The rest of the codebase is moving to grouped constant holders such as `ErrorMsg`, `Unlock` and `MagicType`, so these old identifiers no longer fit.

I will swap in the matching config constants: `GiftPacksConfig.Active`, `ShopsConfig.Remnant` and `ActivitiesConfig.DiamondMonthlyCard`. The last one also fixes the spelling. I am not adding local aliases, although one other file, `AActivityHandler`, does keep two bare-name aliases for `ErrorMsg` replies. For the event I switch to `Game.EventSystem.Run`, which probably matches how the other call sites raise events now. Its dispatch semantics still need a look, because the gift-pack push and the red-packet check run right after it. `GetFirst` now seems to hand back a base config type, so I cast it to `ActivityDailySignConfig`. The `signConfig != null` guard still covers the case where no entry exists for `Loops + 1`.

The risk is a constant whose numeric value differs from the old one, which would quietly change behaviour. So a test should check four things. Adding active points fires the change event once and pushes active-amount gift packs. The remnant shop still refreshes. A recharge still accrues on an open, unactivated diamond monthly card. Thirty sign-ins still move the role to the next loop only when that loop's config exists.